In the "click the right buttons" exercise, clicking the same correct button several times counts as several correct answers. The follow-on step can then start before every right button has been found. Each right button should count only once, so the step starts only after all of them are clicked.

Today att_risposte_c keeps a static counter n. It goes up on every click where mem_ges is true, which is every correct click. It does not track distinct targets. Once n equals UBound(c0) + 1, it calls prep.p_inizio(3, c3) to start the scroll step. With c0 holding three ids, clicking one right button three times is enough to move on. The existing comment even says so. What should be counted is the set of distinct right buttons clicked.

I'll add a static HashSet(Of Integer) called presi beside c0, n and c3. It gets reset in the setup branch where n is zeroed. n only increments when presi.Add(arr_t) returns true. I keep n rather than switching to presi.Count so the threshold check stays the same. Repeated clicks still call esatto() and recolour the button, which is harmless. I'll also reword the comment. A test should click one correct button repeatedly and confirm the scroll doesn't start, then click each distinct button once and confirm it starts exactly on the last one.